When assembly loading fails and is retried, the assembly resolve handler ends up subscribed to the app domain more than once. Each later resolution then runs the handler repeatedly. A retry after a failed load should leave exactly one subscription, and this should hold in both places where the assembly is loaded.

In two places in AssemblyDocumentLoader the code checks whether LoadedAssembly is null. If it is, it subscribes ResolveMissingAssembly to AppDomain.CurrentDomain.AssemblyResolve and then calls Assembly.LoadFile. If LoadFile throws, LoadedAssembly stays null. The next attempt passes the null check again and adds the handler a second time. Every failed attempt adds one more subscription. After that, every resolve event calls the handler repeatedly, probably doing the same lookup work several times.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so the first attempt behaves as it does today, and each retry keeps one handler. I could track the subscription with a flag or detach the handler in a catch block. The unsubscribe-then-subscribe pair is shorter and needs no extra state. The handler still has to be attached before LoadFile runs, and that order stays. Both load paths need the same change, and I'll update the existing comment to explain the retry case. A test should make LoadFile fail once and then succeed, and check that ResolveMissingAssembly runs only once per resolve event.